The tile bag and unseen-tiles panels each repeat the same plumbing. Each one checks whether a displayed position exists, works out its tiles, and builds its own "Name (count)" heading inside its own paint handler. Any change to how these panels find the position or show the count has to be made twice, and the copies can drift apart. The panels should share that behaviour and differ only in which tiles they show and what they are called.

Right now UnseenTilesDisplay overrides a virtual TileSet property. It returns null when Program.MainDisplay or its DisplayGamePosition is null. Otherwise it clones the position's Bag and adds the rack of every player for whom the TwoPlayerGame session has an AI player. It also overrides GridDisplay_Paint to set Heading to "Unseen tiles (n)", using 0 when the set is null. BagDisplay does the same with "Tile bag" and the plain Bag. The null guard and the heading format are the only duplicated parts. The real differences between the panels are how a tile set is taken from a position and what the heading calls it.

I'll make TileSetDisplay abstract. It will own the null check, the TileSet getter and the paint override. Subclasses supply an abstract TileSetOf(position) and a HeadingName. TileSetOf always gets a non-null position, so the unseen version can drop its guard and keep the clone-and-add-AI-racks loop unchanged. The game-null check stays in the loop condition. I'll still use Program.MainDisplay.GameSession there, because the base only reaches TileSetOf once MainDisplay is non-null. Without the paint override, this file no longer needs System.Windows.Forms. A test should confirm that both headings still read "Tile bag (n)" and "Unseen tiles (n)" and show 0 when there is no position. It should also confirm that unseen still counts AI racks and not human ones.